When a recorded move is saved, the code creates one folder for it and then writes the thirteen joint files somewhere else: a path built again from the base path plus "SavedMoves" and the move number. If those two paths differ, the samples end up in the wrong place. If the second folder does not exist, the write probably fails. Saved moves should land in the same per-move folder that was just created, so they can be found and replayed reliably. The two routine loaders also carry a leftover joint variable that is written but never read, and should be tidied up.

The save routine builds `newPath` by combining `subFilePath` with `MoveCount` and creates that folder with `Directory.CreateDirectory`. It then builds a second path, `newFolderPathFull`, from `filePathShort`, "SavedMoves" and `MoveCount`. It opens each `StreamWriter` against that second path. It also reassigns `newPath` to it, once before the loop and again on every pass. So the folder that is guaranteed to exist and the folder that is written to are two separate computations. I still need to look at how `subFilePath` is set just above, in the branch that closes before `newPath` is built. In some cases it probably matches `filePathShort` plus "SavedMoves", and in others probably not. Whenever they differ, the writer either targets a folder that was never created, which would throw, or appends into a folder the rest of the program does not expect.

The simplest coherent fix is to treat `newPath` as the only destination. I create it, write every joint file into it, and drop `newFolderPathFull` and both reassignments. I could instead call `CreateDirectory` on `newFolderPathFull` and keep writing there. But that would ignore whatever `subFilePath` logic decides where a move belongs, and it keeps two paths that can drift apart. Using one variable for both create and write removes that whole class of mismatch. The writers keep the append flag, and each `skelPoints[i]` is still cleared after writing, so the in-file order and per-move reset stay as they are.

On edge cases: if the folder already holds files, `CreateDirectory` does nothing, and the writers append, so new samples follow old lines. That is the existing, commented behaviour and I am not changing it here. The file name array still has thirteen entries matching the loop bound of 13. So the only behavioural change is the destination directory. Anything that reads saved moves back should probably be checked to confirm it looks under the same base that `subFilePath` points to. Otherwise fixing the write location would just move the mismatch to the read side.

Separately, both the single-routine loader and the partner loader create a `Joint j` and set `j.Position = p` after parsing each line, but nothing ever reads `j`. The stored value is the `SkeletonPoint` itself, with the partner loader applying its 0.5 m shift or mirror to `p.X` afterwards. Removing `j` and those assignments changes nothing. While I'm in the mirror line, I'll drop the doubled parentheses around `p.X * -1`; the arithmetic is the same.

A test should save a move with a few samples per joint and assert that all thirteen files exist under the directory built from `subFilePath` and `MoveCount`, with the expected lines. It should also check that nothing is written under the other path when the two differ. A second save to the same move number should show the appended lines after the first set. For the loaders, a parsed routine should produce the same points as before, including the partner offsets.